When the pay type is set to "4", the register summary does not reset the account-number fields and keeps stale or checkbox-derived values. Pay type "4" should reset them to "0" the same way pay type "1" does. Separately, loading the cash register data should always release its database connection, even when an error occurs.

In SumAllRegister, the branch that sets textBox43.Text and iAccNo to "0" only runs when cboPay_Type.SelectedValue trims to "1". According to the comment, every other case then goes through the checkbox logic: a ticked checkbox fills the account number from the first row, and if no checkbox is ticked the previous values stay. Pay type "4" should behave like "1", so I add it to the same condition, comparing the trimmed string just as the existing check does. A test should confirm that with pay type "4" both textBox43 and iAccNo become "0" whatever the checkboxes show, and that the other pay types behave as before.

In ShowDataRegisterCash, the SqlConnection is created inside the try block and nothing ever disposes it. If the command throws, the catch only shows a message box, and the connection is left open. I move the construction ahead of the try so the variable is in scope for a finally block that calls Dispose on every path. Creating a SqlConnection with no arguments does not open it, so moving it outside the try changes nothing else.